The INI helper code in EasySetup is cluttered with temporaries that exist only to be returned on the next line. Examples are a local copy of the file path in the INI_LEGGI and INI_SCRIVI wrappers, a "tmp" in the string parsers, and a "kv" built just before it is assigned. This makes small methods look busier than they are and hides what they return. I want these methods tidied so each one plainly returns or assigns its expression. Behaviour must stay exactly the same: same parsed keys and values, same exceptions, same file writes.

The section parser takes the text between the first "[" and the first "]". The key and value parsers split on the first "=" and trim. Each one stores its Substring result in a local named tmp and then returns it. The public wrappers INI_LEGGI and INI_SCRIVI copy pstrFile or pstrfile into strFile before forwarding. The string overload of INI_LEGGI also initialises strRetVal to "" and overwrites it at once. In INIWrite, both places that set a line build a local kv from KeyName, "=" and TheValue, assign it to lines[i], then write the file with File.WriteAllLines. None of these locals is read a second time. They are noise, not logic.

The fix is to inline each temporary: return the Substring or INIRead call directly, and assign the concatenation straight into lines[i]. I am not changing the parsing itself. It could be tempting to guard the IndexOf results, since a missing "]" throws, as does a missing "=" in the key parser. But the comment says callers depend on that throw, because their catch returns the default. Adding guards would change behaviour, which is outside this cleanup. The same goes for the line-shifting loop before the insert: I leave it alone.

The order of evaluation is unchanged. In the section parser, start and end are still computed before Substring. A missing "]" still throws from Substring, and in the key and value parsers the trimming still happens in the same place. The empty-string initialiser in INI_LEGGI never had a visible effect, because the assignment replaced it before anything could read it. So removing it is safe even if INIRead throws. The exception propagates either way and the local is never observed.

The same style is applied where similar temporaries show up elsewhere: EngineVersion's ver, the type-name local t before assembly.GetType, and the procs array in the process scan. Tests should pin down the current behaviour. "LANGUAGE = en" should yield key "LANGUAGE" and value "en". "k=a=b" should yield value "a=b". The bracket extraction should return the section name. A missing "]", or a missing "=" in the key parser, should still lead to the default through the caller's catch. INIWrite should produce identical file contents both when inserting a new key and when replacing an existing one.